The pop-ups (GDPR consent, first-play present and the others) live on the App object that persists across scenes, so each scene shows pop-ups it does not own. Each scene that shows pop-ups should have its own, drawn above that scene's content, so scenes stay self-contained.

Today InitScene builds the PopUpManager and its canvas of pop-ups on the kept App object. GameScene's Build only makes the camera, UI, game root and the test block, and it relies on that App object for pop-ups. The controller's Start opens the first-play pause, which probably goes through PopUpManager.Instance. So when the pop-ups move into each scene, GameScene must build them, and it must activate them before the UI and game roots. That way Instance points at this scene's manager before any other Start looks it up.

The factory now returns an inactive "PopUps" root. I call it right after the camera and activate it second, the same way PortalScene does. One more thing depends on the old layout: the Runner's OnTop check keyed on the root name "App", so it has to switch to "PopUps". A test should pin down that GameScene has a PopUps root whose PopUpManager is Instance when the controller's Start runs. It should also check that the first-play pop-up is drawn over the game UI.